The comment above the owned-character count in the unit limit-break screen calls the extra starting unit "the base unit". It should say that the count starts at 1 to include the player's own character, the hero, which is not in the characters list. That way the 49-plus-one example makes sense and nobody mistakes it for the unit being enhanced.

Before the loop over BEPlayerInfoManager.GetCharactersList(), the code sets ownedCount to 1. The comment explains that starting value by saying the "base unit" isn't in the list. On a limit-break screen, "base unit" most naturally means the unit being enhanced. Someone reading it could think the offset is for the selected target and "fix" it wrongly. My reading is that the offset is for the player's own character, the hero. I should confirm that against the characters list before rewording, and if the list does include the hero, the comment needs different wording rather than just a new name.

This is a comment-only change. ownedCount still starts at 1, the roster example of 49 plus one giving 50 stays, and so does the note about the NGUI colour tag turning the count red above the inventory total. Behaviour doesn't change, so no test is needed. I'll keep the line wrapping close to the current width.